The On.Unity.XGamingRuntime hook classes, such as XblTitleStorageBlobMetadata, XblTitleStorageBlobMetadataResultHandle, XblSocialRelationshipResult and XblSocialManagerEvent, each declare their orig_/hook_ delegate types in the same class body as the hook events. That ties the delegate signatures, including the ValueType interop-handle parameter and its notes, to every event file. I want each class's delegate declarations kept separately from its events. Existing hook code must still compile unchanged: the same event names, the same public delegate names and signatures, and the same constructor and method lookups.

Right now the XblTitleStorageBlobMetadata hook class is a plain static class that holds four public nested delegates marked EditorBrowsable(Never). orig_ctor and hook_ctor cover the parameterless constructor. orig_ctor_XblTitleStorageBlobMetadata and hook_ctor_XblTitleStorageBlobMetadata cover the constructor that takes the interop handle, which the delegates type as a ValueType. The same class also holds the two events, ctor and ctor_XblTitleStorageBlobMetadata, which register through HookEndpointManager. The sibling classes for the result handle, the social relationship result and the social manager event follow the same pattern. Because of this, the delegate signatures and their documentation are spread across the event files.

I plan to mark each class static partial, keep the events where they are, and move the delegate declarations into another part of the same class. I prefer this to moving the delegates to namespace level or into a shared holder type. Consumers refer to them as nested types, for example On.Unity.XGamingRuntime.XblTitleStorageBlobMetadata.hook_ctor, and a partial class keeps those fully qualified names exactly as they are. Every declaration of each class has to carry the partial modifier, otherwise the build fails, so I need to update all the affected hook classes together.

Several details must not change. The event bodies and their reflection lookups stay as they are. The parameterless ctor still matches only the empty Type array, and the interop overload still looks up the constructor by typeof(Unity.XGamingRuntime.Interop.XblTitleStorageBlobMetadata), even though its delegate receives the handle as a ValueType. The moved delegates need the same parameter lists, the same return types (hook_ReleaseHandle and orig_ReleaseHandle still return bool), and the same EditorBrowsable attribute. The notes about casting the boxed ValueType handle and about skipping orig should move with the delegates rather than be lost. I also need to check that the remaining parts still have the usings they rely on, such as System.ComponentModel, so nothing is left unused or missing.

A test should confirm through reflection that each nested delegate type still exists under its old name with the same Invoke signature. It should also confirm that subscribing to and unsubscribing from each event still resolves a non-null constructor or method, covering both XblTitleStorageBlobMetadata constructors and ReleaseHandle on the result handle. Finally, the test should run a hook that takes the ValueType handle, casts it to the interop type, and calls orig, to show the call still goes through.